The loop that gathers the device addresses reserved by communication settings uses a counter named `isCount`. It reads like a boolean flag rather than a position. Each pass handles one communication module, and the one-based number passed to every getter is that position plus one. The name hides this, which makes the RS485, RS232C and data link branches harder to follow and easier to get wrong. The counter should have a name that says what it counts. The list of used addresses, their captions, data types and order must stay exactly as they are.

The method walks from zero up to, but not including, `noOfModule`. On each pass it reads the parameters option and the port mode for the one-based communication number and then switches on the port mode. In the RS485 and built-in port 1 branch it checks `GetCommFormat` for the RS485-enabled bit and picks a caption. It reserves D8100, D8102, D8103 or D8040 to D8045 from the one-based number held in `noOfRs485`. For a built-in RS485 port it also adds the port status register and the transmit and receive words. The Modbus RTU slave path adds registers from `GetEnableSettingDeviseNumber`. The RS232C and built-in port 2 branch does the same for the user protocol, and the data link master part steps through `GetPortStatusDR`. Every one of these calls takes `isCount + 1`.

The problem is only the name. `isCount` reads like a boolean, the way `isBeforeRs485Settings` does a few lines away, yet it is a zero-based module position. The comment above the loop already has to explain that the getters take one-based numbers. A reader who sees `isCount + 1` next to a real boolean has to stop and work out the type. The same kind of cleanup is going into other files: `temp` becomes `monitorNotation`, `flag` becomes `isStarted`, `num` becomes `waitTime`, and `plc` becomes `mainProgram` where it actually holds the main program. So the aim is clearer names, not new behaviour.

I am choosing `moduleIndex` because the bound is `noOfModule` and the value is a zero-based index. I thought about making the variable one-based and dropping the `+ 1` at each call. That would make the getter calls shorter. But it changes the loop bounds and the `noOfRs485` mapping, and it adds the off-by-one risk this cleanup is meant to avoid. Keeping the loop zero-based and the `+ 1` at every call site makes this a pure rename. I am also not caching the repeated `GetCommModePort(moduleIndex + 1)` calls in a local. That would be a separate change, and I want this one to be easy to check.

The edge cases are about scope and order. Inner loops in this method use `i`. C# rejects a local that reuses a name from an enclosing scope, so I need to confirm that nothing inside the method is already called `moduleIndex`; the compiler will tell me. The comment warns that `isBeforeRs485Settings` carries over from one pass to the next, so loop order matters. A rename leaves the bounds, the direction and the body untouched, so that order stays the same. The `noOfRs485` mapping, where numbers above 9 reserve nothing, still gets the same one-based value.

Every use of the old name has to change in this one method: the parameters option, the port mode, the format check, the port status register, the enable device number and the data link master increments. Missing one would fail to compile, so the build catches any I skip. The name is a local inside one method, so nothing else in the project depends on it.

A test should show that nothing changed in behaviour. For a few configurations, the list of `UsedDeviceAddress` entries from this method should match exactly, entry for entry and in order. That means captions, address strings such as the zero-padded "D0050", data types and access flags. The configurations should cover built-in RS485 with and without a port status register, Modbus RTU slave with and without the enable bit, RS232C user protocol, and a data link master. They should also include a module count that reaches the D8040 range.